The licensing result builder's message methods (AddErrorMessageAndPreventActivities, AddWarningMessage, AddInfoMessage) take an optional policy argument that callers pass by name. Its name is inconsistent: most call sites say licenseMessagePolicy, while the cloud subscription policy says licensePolicyId for the same thing. Callers should be able to tag messages with a LicenseMessagePolicy value under one clear, consistent argument name. Every policy that attaches one, including the feature-licence expiry checks, should compile against that name and keep exactly the same message text, severity and policy values.

This feature-licence check has three branches. When the licence is expired it adds an error and prevents activities. When it is nearly expired it adds a warning. When it has just expired it adds an error that names the date on which use will be prevented, which is ValidTo plus GraceExpiryInDays. Each call tags its message with LicenseMessagePolicy.TimeLimitedPolicy through the named argument licenseMessagePolicy. The cloud subscription policy passes the same kind of value as licensePolicyId. That mismatch shows the parameter naming on the builder is drifting, so I am settling on one name, messagePolicy, for all three message methods.

Because every caller passes this argument by name, renaming the builder parameter breaks each call site at compile time until it is updated. That is useful, since the compiler will point to every call I have to fix. I prefer a clean rename to keeping the old name as an overload or alias. An alias would leave two spellings in use, which is exactly the drift I want to remove. The rest of each call stays as it is: the interpolated message, the feature id and the TimeLimitedPolicy value. I must not change the odd pluralisation in the nearly-expired message, which pluralises on expiredDaysAgo while printing its negation, because this is a rename only.

The other policies need the same rename: node limit, subscription expiry, starter expiry and cloud subscription. That includes the calls that pass a positional boolean before the named policy argument, and those stay positional. While touching the node-limit policy, I also need to check the nameof used for the LastSeen column lookup. It should refer to CalvaDorNodeStatus rather than CalvaDorNode, and I still need to confirm that type has that member. Existing tests should still pass unchanged. Where tests assert the policy value attached to each message, they should pin down that TimeLimitedPolicy, LicensePeriodPolicy and NodeLimitPolicy still arrive on the right messages.